On the engine speed reset test routine screen, every run of the reset routine and every parameter readback leaves behind an observable subscription and a wait handle that are never released. Repeated runs in one session keep piling these up. In addition, the BackValue flag is not cleared when a run finishes, so it stays set afterwards. Runs should clean up after themselves, and the screen should end each run in a clean state.

The routine-execution code subscribes to routineExecutor.Observable, blocks on signal.WaitOne() until the completion or error callback fires, then rethrows any stored exception. The readback code does the same with operation.Observable and an AutoResetEvent. In both places the IDisposable returned by Subscribe is discarded and the event is never disposed. So each click leaves a live subscription, which keeps its closure (the response list, the event, the captured state) reachable for as long as the observable holds on, plus an unreleased kernel handle. I'll keep the Subscribe result and, right after the wait returns, dispose the subscription and then the event, before the exception check, so cleanup still happens when an error is rethrown. A using block would also work, but the wait is followed immediately by the throw, and disposing straight after the wait keeps the flow readable. Disposing after the wait matters: the callbacks have already set the event by then, so no later Set hits a disposed handle. A late notification after unsubscribe is simply dropped. This doesn't cover the case where the wait itself throws; that path still needs a look.

Separately, in the finally-style block that re-enables btnOk and BtnReset and clears Working, I'll also set BackValue to false so the flag doesn't carry into the next run. A test should run the routine several times, including an error path, and check that BackValue and Working are false afterwards and the buttons are enabled again.